Every decoder model class spells out each configuration property by hand. Each getter and setter repeats the property name several times, picks the matching byte or bool read/write call, and raises the change notification itself. The sound settings class alone has over a dozen such one-line bodies, and the same pattern repeats across the other decoder models. This is noisy, and a copy-paste slip can quietly bind a property to the wrong configuration variable. I want each property reduced to a short, uniform accessor. Reading, writing and change notification must behave exactly as they do today.

Today every property in this sound settings class, from VolumeDefault through IsVolumeControlByPotentiometer, except the constant HasVolumeControlByPotentiometer, reads its value with `Settings[nameof(X)].GetByte(Decoder)` or `GetBool(Decoder)`. The setter calls the matching `SetByte` or `SetBool` and then `OnPropertyChanged()`. The `DecoderSetting` table above the properties already carries each setting's name, CV number, type, page and bank. The property bodies add nothing except choosing the read/write call and repeating the name. The type is fixed by the property's C# type: byte properties map to Byte settings, and bool properties map to bit settings such as the Bit7 entry for IsVolumeControlByPotentiometer.

The real problem is redundancy. The name appears three times per property, and the Get/Set call has to agree with the declared type by hand. Because `nameof` is used, the names cannot be misspelled. They can still be copied from a neighbouring property, so one property ends up bound to another's CV without any compiler complaint. Sibling decoder classes carry the same boilerplate for sound, ABC, watchdog and smoke settings, so the clutter multiplies across the project.

I am moving the lookup and dispatch into shared generic helpers, `Get<byte>()`/`Get<bool>()` and `Set(value)`, which probably live in the common base and pick up the property name from the caller. For this to work per class, the base needs a way to resolve a name to a `DecoderSetting`. This class owns its own `Settings` table. I therefore override an internal `GetSetting(string name)` that tries the local table first and otherwise falls back to `base.GetSetting(name)`. The same override goes into each sibling model class. The fallback matters because a derived model may expose properties whose settings are defined further up the hierarchy. I considered keeping explicit `nameof` arguments in the helpers, but that keeps one of the repetitions I want gone. A single merged table in the base would reshape how each model declares its settings, which is a larger change than needed here.

A few details need care. Since the helper keys off the property name, every property name must exactly equal the name in its `DecoderSetting` entry. That already holds here because the table itself is built with `nameof`. `Set` must still raise `OnPropertyChanged` with the property's own name, or bindings stop updating. `Get<bool>` has to route to the bit read for Bit7-style settings rather than treating the value as a whole byte. An unknown name used to fail immediately through the dictionary indexer. Now it falls through to the base lookup, and I still need to check that the base end of the chain fails loudly rather than returning null. `HasSound` and `HasVolumeControlByPotentiometer` are constant flags and stay as they are.

The remaining decoder model files get the same treatment. Properties that are not plain byte/bool pass-throughs need separate thought; `FunctionKeyForSoundFader` in another class, for example, maps a byte to a function key and writes 255 for null. These may need their own helper or may keep an explicit body. I also want to make sure that no model class overriding `GetSetting` forgets the base fallback.

Tests should pin down that each property in this class reads and writes the same CV, page, bank and bit as before. They should cover VolumeControlStep1–3, whose CV numbers differ between this class and a sibling, and check that each model resolves its own table. Writes must raise `PropertyChanged` with the correct property name. Bool properties must set only their bit, and byte properties must round-trip full values. A lookup of a name defined only in a base class must resolve through the fallback.